The check in HO_Element that keeps a paired item active uses a terse, unclear local name ("itm") for the other element it compares against. The check is also hard to follow. Rename the local so the pair logic reads clearly. Behaviour must not change, so later edits to pairing stay easy to review.

The loop skips the element itself. It casts each other item to HO_Element and returns early in one case. That case is when the other element has a non-negative KeyPair equal to ours and this element is not IsBlocked. It also requires that the two elements do not share a non-default type: either m_currentType is the default, or the other element's CurrentType differs. The logic is correct, but the local "itm" says nothing about its role. Next to "item" it invites mixing the two up. Renaming it to "other" makes the condition read as "this element against the other one".

This is a pure rename. The boolean expression, the null check and the early return keep exactly the same form. The builders get the same treatment: "prev1" becomes "previous" and "flag" becomes "typeTaken". No logic changes there either. A behavioural test adds little here. It is enough to confirm the project still compiles and that existing pair-selection behaviour is unchanged.